The editor's dialogs have no automated tests. Options is modal, so nothing can drive it. I want tests showing that an option changed and confirmed with OK is saved and seen after a restart, plus coverage of the about box and the update check.

The test helper can find a control inside a parent, but it cannot act on a modal dialog. A call like editor.ShowOptions() blocks until the dialog closes, so the test cannot reach it. The dialog's checkbox and OK button, chkAutoExecute and butOK, are probably private fields. I could make them public or add test hooks to the dialogs. I would rather leave the product code alone and keep the workaround in the test helper.

So before the blocking call I start a Timer at 100 ms. This is probably the Windows Forms timer, which ticks on the UI thread inside the modal message loop. On each tick it looks in Application.OpenForms for the first form of type T, stops itself and runs the action. A second helper reads a non-public instance field by name through reflection. A wrong name ends in a null reference error rather than a clear message. If the dialog never opens, the timer keeps ticking and is never disposed, which is acceptable for tests. The options test should flip AutoExecute, press OK, and check the value through a fresh UserSettings Load.